The Cyvotra call integration has names that mislead anyone reading it. The current-call field is misspelled. The small holder used to drop repeated call-status events is called a mutex, but it does no locking. A local that holds a display name is named as if it were an ID. In StartIM, the array of running processes shares the name used elsewhere for the Cyvotra client object. Please rename these so each name says what it holds, and tidy the trivially redundant code next to them. Behaviour must stay exactly the same.

The class keeps the active call in a private field spelled `curentCall`. The `CurrentCall`-style property, `CurrentObject` and `SendDTMF` all read or write it. `SendDTMF` trims the number. If the call exists and its status is `clsInProgress`, it assigns each character to `DTMF` one at a time. The misspelling has no effect on behaviour, but it breaks searches for "current" and looks careless, so I'm renaming the field to `currentCall` at every use.

The nested `MutexCall` class and its `m_mutexCall` instance are the more misleading case. The status handler uses them only as a duplicate filter. It remembers the last `Call` and the last `TCallStatus`, returns early when the same status arrives for a call with the same `Id`, and otherwise replaces the remembered pair. Nothing there locks or excludes anything, yet "mutex" invites a reader to assume thread-safety that doesn't exist. I'm renaming the class to `LastCallStatus` and the field to `m_lastCallStatus`, and updating the surrounding comments to match. I'm leaving the filter's logic alone: the null check, the redundant `LastCall != null` in the second branch, and the two identical assignment branches all stay as they are. This is a naming change, and reshaping that branch would mix a logic edit into a pass that is meant to be behaviour-neutral. The class is `internal`, so other files in the assembly could in principle reference `MutexCall`. That still needs a project-wide search before I rename it.

In `StartIM`, the bool `check` only exists to be tested on the next line, so I'm calling `IsCyvotraInstalled(ref cyvotraPath)` directly inside the `if`. The `ref` argument is still filled the same way. The process array from `Process.GetProcessesByName("Cyvotra")` is named `cyvotra`. Further down the file, `cyvotra.ActiveCalls` refers to the client object, which is probably a field. Inside `StartIM`, the local would shadow that field and give one name two meanings. `cyvotraProcesses` removes the ambiguity, and the `foreach` over it that calls `FindWindow` with the first process's `MainWindowTitle` changes only its collection name. In the active-call lookup, `partnerID` holds `PartnerDisplayName`, so `partnerName` is the honest name. The 1-based loop bound (`i <= cyvotra.ActiveCalls.Count`) and the `break` on the first match stay untouched.

The same cleanup is happening in the helper files: `isSfbInstalled` becomes `isCyvotraInstalled`, `counterPartyWindow` becomes `playerWindow`, split `RegistryKey` declarations are merged, `== true`/`== false` comparisons on `IsAvailable` are simplified, and so on. This file should read consistently with them. `IsCyvotraInstalled` keeps its signature, so the call in `StartIM` is unaffected.

Edge cases are about compile-time reach, not runtime behaviour. The public surface, `CurrentObject` and the property wrapping the current call, keeps its names, so external callers don't change. I have to make sure no other file touches `curentCall` through reflection or a partial class, and that nothing else refers to the nested `MutexCall` type. No string literal, comparison or registry path changes.

Because nothing is meant to change in behaviour, tests should confirm that it hasn't. The duplicate filter should still suppress a second identical status for the same call `Id`, and should still let through a different status or a different call. `SendDTMF` should still send one assignment per trimmed character, and only while the call is `clsInProgress`. `StartIM` should still return early when `IsCyvotraInstalled` reports false. A clean build also confirms that no reference to an old name remains.